The quest map's footer needs to list the world map's quests with the same quest buttons the quest list uses. Today the button only accepts the list's own quest type, so the footer cannot show map quests. A tap should still give the map's quest back to the caller.

UIQuest_QuestButtonPack today only has SetData(gdOutGameQuest) and a SetButtonEvent whose callback receives a gdOutGameQuest. The footer works with gdOutGameQuestData, which it probably can't turn into list quests on its own. The details screen is getting the same bridge, building a gdOutGameQuest from the data's Master. So I'll do the same here. I'll add an overload of SetData that takes a gdOutGameQuestData, stores it in a worldData field, and passes new gdOutGameQuest(data.Master) into the existing override. That way all display logic stays in one place. I'll also add a SetButtonEvent overload whose callback receives gdOutGameQuestData. It wraps the existing event and ignores the list quest, returning the stored worldData instead.

I prefer wrapping to a second display path, which would duplicate the button's rendering. One catch: worldData is read when the tap happens, not when the handler is registered. So if the button is reused with new data, a tap should return the latest data. If SetButtonEvent is called before any SetData, a tap would hand back null. A test should check that the displayed quest matches the data's master and that a tap returns the exact gdOutGameQuestData instance last set.